The proxy settings singleton exposes members with unclear names: an accessor called `acp()` and a proxy getter with a long meaningless identifier. Callers, including the playlist loader and its tests, are hard to read and maintain. They should use descriptive, conventional names for getting the shared instance and its proxy, with behaviour unchanged.

ProxySettingsProvider is a lazily created singleton. Its static accessor `acp()` returns the cached instance, creating it on first use. It holds a public `Proxy` field, and a getter with an unclear generated-looking name simply returns that field. PlaylistLoader calls both when it sets `HttpProxy` on its HttpWebClient in two places. The PlaylistLoaderTests proxy test assigns `Proxy` through `acp()`. None of this code is wrong; the names just hide what it does. I'll rename the accessor to `Instance()` and the getter to `GetProxy()`, keeping both bodies exactly as they are.

Renaming rather than adding aliases keeps a single entry point and avoids leaving the opaque names around. Every call site has to move at once or the build breaks. That means both PlaylistLoader usages and the test's two assignments. Other callers may exist elsewhere in the project and still need a search. The existing test already pins the behaviour: setting a proxy routes a request to an unreachable address through the local server, and clearing it afterwards resets the shared state.